Several calls in the level generator wrap positions in explicit (Vector3) casts before passing them to the placement check. The compiler would perform these conversions on its own, so the casts are redundant. The same kind of redundant casts also appears in the player aiming code. They add noise, make the calls harder to read, and suggest a type mismatch that isn't there. The generator should read cleanly without them, and level generation must behave exactly as it does today.

Right now `ValidPlacement` is called in four places with an explicit `(Vector3)` cast. These are the walker-destroy branch that records `ammoChestSpawns`, `AddWeaponChestSpawn`, and the two wall-depth checks in the tile-spawning switch. In the wall checks the argument is a local `Vector3Int placement`, and the walker positions are probably integer vectors too. Unity converts `Vector3Int` to `Vector3` implicitly, so the casts probably change nothing about which overload is called or what value arrives. I still need to confirm the parameter type of `ValidPlacement` and the exact type of `RandomWalker.pos`. If either differs from what I expect, dropping the cast could change overload resolution rather than just remove noise.

I'm taking out the casts rather than changing `ValidPlacement`'s signature. A signature change would spread beyond a readability fix, and the conversion is already lossless. The rest of each call stays the same: the depth argument (0, `basicRandomWallDepth`, `basicRandomWallDepth + 1`), the `LevelTile` kind, and the `== false` comparisons. The `chanceWalkerDestroy` and `walkers.Count > 1` guard is also untouched. The same cleanup belongs in the aiming script. There a `Vector3` result is assigned to `currentAimDirection` without the `(Vector2)` cast, and `aimCollisionMask` goes to `Physics2D.Raycast` without the `(int)` cast. That relies on the implicit `Vector3` to `Vector2` and `LayerMask` to `int` conversions.

This is a behaviour-neutral refactor, so a test should show that generation is unchanged. With a fixed `Random` seed, the sets of `ammoChestSpawns` and `weaponChestSpawns`, and the chosen wall prefabs, should be identical before and after. The raycast mask and aim direction should also produce the same hits.